This appearance/brush code has some clutter that makes it hard to read. FillHatchStyle is imported under a misleading alias, DrawForeColor, so the hatch checks look like they compare against a colour. ToString and the CustomBrush setter each end in a stray double semicolon. A counting loop uses an oddly parenthesised condition and a long-hand increment. Please tidy these so the code says what it means. Behaviour must stay exactly the same; this is a readability cleanup that is going along with similar tidying in the neighbouring appearance classes.

Right now the file carries a using alias, DrawForeColor, that points at Infragistics.UltraChart.Shared.Styles.FillHatchStyle. The two brush-building paths use it when they test whether ele.hatch differs from None. The namespace Infragistics.UltraChart.Shared.Styles is already imported directly, so the alias buys nothing. Its name reads as a colour, which hides the fact that the branch is about hatch fills. It is unclear why it was given that name. I'll drop the alias and write FillHatchStyle.None at both sites. That is the same enum value, so the comparisons and the shifted-by-two HatchStyle mapping (clamped at 0 via Math.Max) do not change.

The rest is cosmetic. The empty statements after ElementType.ToString() and after _CustomBrush = value do nothing, so I remove them. The loop that counts non-null entries in value has a doubly parenthesised condition and writes i = (i + 1). I'll rewrite it in the usual form, i < value.Length with i++, which gives the same bounds and stepping. The null check on value and the per-element null test stay as they are.

I should grep the file, and probably the project, for any other use of DrawForeColor before removing the alias. An alias is scoped to its file, so only this file matters for compiling, but the build will confirm it. There is no behaviour to pin down beyond what existing tests cover. A quick check would be that an element with a hatch style still yields a HatchBrush with the same style index, and that an element with hatch None still falls through to the gradient or solid paths.